In the scripted test scenes, trucks and cars get a plain box collider that does not match their bodies. Traffic ahead and the car spawn check can therefore miss a vehicle standing in the way. Each vehicle should have a solid body of realistic size and height, so that obstacle detection and spawning behave as they would in the real game.

The scene builder creates each truck in its truck-building helper and each car in `Araba` with a bare `AddComponent<BoxCollider>()`. Nothing sets its size, so it is probably the default small cube centred on the root at ground level. Obstacle rays from a following car, which probably start at body height, can pass over it, and the spawn overlap check sees only a tiny volume. For the truck there is another requirement: the wheel pivots should sit inside the body collider. I set an explicit `center` and `size` on each collider. The truck gets a box centred at 1.2 m with size 2.5 × 3 × 6. The car gets one centred at 0.75 m with size 2 × 1.5 × 4.5, which puts the bottom of that box at ground level.

I keep the collider on the root object rather than on the drawn "Govde" or "Body" child. That way, whatever the traffic code finds on a hit is probably the root that carries `KamyonNitelikleri` or `carIntelligence`. The drawn parts also probably have no mesh bounds to size a collider from. A test should check two things. A car placed behind a stopped truck or car must detect it with its forward rays. A spawn onto an occupied spot must be refused. It should also confirm that the truck's wheel pivots lie within its box.